When a window is positioned with Left and Top both 0 (meaning "centre it"), calling this before the window has been laid out places the window's top-left corner at the middle of the work area. The window should end up centred even when it hasn't been measured yet.

Today the centring branch runs only when In_Left and In_Top are both 0. It checks that ActualWidth and ActualHeight are not NaN, then sets Left and Top from the work area size minus those actual sizes, halved. Before layout, though, ActualWidth and ActualHeight are 0, not NaN. So the guard passes, and the window's corner lands at the centre of the work area. The existing comment even says as much. The NaN check never catches the unmeasured case.

I'll fall back to the requested Width and Height whenever the actual size isn't positive, and centre using whichever values result. Width and Height are NaN when the window sizes to its content, so the NaN guard now matters. If either value is NaN, the window is simply not moved, which is no worse than today. The non-centring branch stays as it is. A test should check that a window with an explicit Width and Height, positioned before it is shown, gets Left equal to (WorkArea.Width − Width)/2. It should also check that a window that sizes to its content is left where it is.